Power-user gating across the device classes and dialogs is written as a bare comparison, App.UserLevel > 5, repeated in many places. The intended threshold, "above a common user", should be stated by name so readers understand it and it stays consistent everywhere.

In this device class, two places check App.UserLevel > 5. One is in Init, deciding whether the ChildLinearity window is created. The other is in the data info box, deciding whether the "Devices.Data.Info.PowerUser" channel details are added. The same literal appears in every device's Init and info code and in several dialogs that show groupBoxPowerUser or groupBoxTest. The 5 means "the common-user level", but nothing says so. Changing it means hunting down every copy, and missing one would split the behaviour.

I'll compare against (int)UserType.CommonUser. This only keeps behaviour the same if that member is 5, so I still need to confirm its value. I'm keeping the strict greater-than so a common user stays excluded. Every device file and dialog with this check has to change together. A useful test pins that users at exactly the CommonUser level don't get the power-user windows or info lines, and that users one level above do.